The settings control assigns the ApplicationData path to SimFolder and InstallFolder in two places, and each of those assignments ends with a stray doubled semicolon. Other files have similar redundant forms. The aim is tidier code with identical behaviour, so readers are not left wondering whether the extra semicolon means something.

In the two branches that call SetOptions(false, true), the control sets Functions.GlobalSettings.SimFolder and InstallFolder to System.Environment.GetFolderPath(SpecialFolder.ApplicationData). Each statement ends in "; ;", so there is an empty statement after it. The compiler accepts this, and it changes nothing at runtime. It is just noise, probably left over from editing. I only drop the extra semicolon. I am not moving the repeated ApplicationData lookup into a helper, even though it appears four times. That would go past a cleanup, and the second branch also clears lblCustomFolder.Text, so the two blocks are not identical anyway.

The same tidy-up covers a few other spots. One is a .ToString() on DirectoryName, which is already a string. Another is a temporary variable that only passes along the presetlog query result. The last is an extra pair of parentheses around the iPageTotal calculation. None of these changes behaviour, so no new test is needed. The only check is that the folders still resolve to ApplicationData after SetSettings() runs.